A dead bot decides whether to respawn by how far the player is from where it died, not from its spawn point, so it can reappear right beside the player. Wandering bots turned away from their target also check for walls in the wrong direction. Bring this copy of the bot AI in line with the main bot.

The respawn check currently compares `distanceFromPlayer` against `renascerDistFromPlayer`. That value probably measures from the bot's current position, which is where it died. Renasce puts the bot back at its spawn, so what matters is the distance between `originalPos` and `player.position`. I compute that distance directly in the condition rather than redefining `distanceFromPlayer`, because other logic probably still uses it. The main `BotAI` is getting the same fix, and its tests expect the bot to stay dead while the player is near its spawn and to respawn once the player moves away.

In the wandering branch, `aux` is a world-space offset to `targetPoint`, and it is passed to `CheckCollid`. That function probably treats its input as a direction relative to the bot, for example deciding left or right. So once the bot is rotated, it probes the wrong side. Converting the offset with `transform.InverseTransformDirection` fixes this without touching `CheckCollid` itself. A test should place a bot rotated 90°, with a wall ahead of it and its target to its left, and check that it still makes progress toward the target.